Three detail reports (client master detail, exchange-segment detail and scrip VaR detail) build literal SQL that Oracle rejects, and nothing in the test suite exercises them. I want coverage that confirms each one fails through its own error handling rather than crashing.

The three methods on clientwisedetails are getclmastdetail, getclExchsegmentdetail and getScripVardetail. Each builds a query string. The queries are malformed: they reference tables that are outside their FROM clause, and one has text like "FROM ( 2024". Oracle refuses them. From the error text I expect, these methods probably catch the exception, write "Error : " plus the ORA message into gcErrormessage on the Velmera.branomex passed in, and return null. Fixing the SQL is a separate and riskier matter, so for now I only want tests that pin down the behaviour that exists today.

The test seeds clients with Clients() and calls the first two methods with the fixture's Start and End dates. It asserts a null return and a message starting with "Error : ORA-". Because the error message lives on the login object, I get a fresh Db.Login() before each call. That keeps one report's error from leaking into the next assertion.